When the user settings dialog opens straight to the Input Boxes page and the user's saved quantity input choice is "Only Default Exchange Currency", the page must show that choice as selected. If the user presses Yes without touching anything, the saved choice must stay as it was. There is no UI-level check that guards this, so a binding or initialization regression could silently show the wrong option or overwrite the user's preference on save.

The existing settings view tests drive the real `SettingsView` inside a headless window, using the `Desk` harness, and then check what ends up in the settings services. The Telegram test already follows this pattern for engine settings. Nothing yet covers the UI settings side, in particular the `QuantityInputView` value on the Input Boxes page. That value is shown as a group of radio buttons, and radio groups bound to an enum are easy to get wrong. A page that never receives its initial value, or a page that writes a default back during layout, would go unnoticed until a user lost their preference.

I'm adding a test rather than changing production code, because the risk sits in the interaction between the view and the view model. I seed `QuantityInputOption.ExchangeCurrency` through `IUISettingsService.UpdateTo` before the dialog opens. I choose a non-default value so the test proves the stored choice actually flows through.

Next I capture the dialog through `desk.Dialogs.Answer` using a `TaskCompletionSource`. `ShowUserSettingsDialog(SettingsViewPage.InputBoxes)` has to stay pending while I host its content in a sized `Window` and run the dispatcher jobs. Then I check three things. Exactly one radio button on the `SettingsInputBoxesView` is checked. Its content reads "Only Default Exchange Currency". After I execute `YesCommand` and await the show task, the service still returns `ExchangeCurrency`. That last check catches any path where the untouched page saves something else.